The scheduling models force every machine to run an order in every period, even when there are fewer useful orders than slots. The delivery constraint reads Σ y·DeliveryDay − w ≥ 0. When a period is empty, that leaves w ≤ 0. The period end variable is bounded below by the machine's ready day, which is positive, so the only feasible answers fill every machine-period. The intent is "at most one order per machine-period." Empty periods should be allowed, while any period that does hold an order must still end by that order's delivery day. The fix is needed in each of the model variants.

In RunModel7 the noOverlapRow already bounds each machine-period to between 0 and 1 orders. The deliveryRow is bounded below by 0 and combines subEndVars[j,d] with coefficient −1 and each isScheduledVars[i,j,d] with that order's DeliveryDay. When no order is scheduled, the row collapses to −w ≥ 0. The end variable's lower bound is the machine's ready day, which the existing comments say is positive here, so an empty period is infeasible. The existing comments admit this and say the delivery row "raises this to exactly one in practice". They also tie H = 4 to having four orders.

I want to relax only the empty case. The constraint shown when an order is placed must stay the same. The usual big-M form does this. I shift every y coefficient to DeliveryDay − largeNumber and lower the row bound to −largeNumber. With one order placed, the row becomes DeliveryDay − w ≥ 0, which is the original constraint. With none placed, it becomes w ≤ largeNumber. The file already has a big-M constant used in the x–y link, but the comment on it says it also drives the printing cut-off, so reusing it would couple unrelated things. I derive a local value instead, twice the maximum DeliveryDay. That value scales with the data and stays above any real delivery deadline. It caps empty period ends at twice the latest delivery day, which I expect is loose enough.

The same pattern sits in the other model variants, so each one gets the identical edit. The comments that promise "exactly one" have to be rewritten, along with the H comment. A test should check two things. First, an instance with fewer orders than machine-periods becomes feasible. Second, every scheduled period still ends on or before its order's delivery day.